Importing a preferences file always hands the import the LogicalDevicePreferences type, whatever type was used for export. That type is being dropped from the reference enumeration. The import should instead run against the global preferences, so the pages listening for the success event reread correct values and the revert-from-57 flag still comes through.

Right now the import handler calls PreferenceManagerModelView.ImportPreferences with PreferenceTypes.LogicalDevicePreferences and the chosen file path. It gets back an error code and a revertFromVersion57 out value, and that value is forwarded in the success event. LogicalDevicePreferences is being removed from the reference-info enumeration, so this call probably stops resolving. It also pins the import to a type that no longer fits the export. The pages that react to the success event reread the global values, so Global is the type that actually matches what they consume. I'll pass PreferenceTypes.Global and update the comment to say why: the global import is what fills revertFromVersion57.

I'm keeping the error handling as it is. Corrupted and InvalidVersion each show an error, and any other code shows nothing. Still to check: that PreferenceTypes.Global is accepted by ImportPreferences, that the global import really sets revertFromVersion57, and that no other caller still uses LogicalDevicePreferences. A test should import a file and assert that the Global path runs, that the flag reaches the success event, and that Corrupted and InvalidVersion still surface their errors.